Menu group boxes built through MenuHelper keep growing as layout runs again and again, so the side menus stretch and drift. Each group should be sized to its contents and keep that size across layouts, with its items placed under the caption.

Right now the helper builds its inner TableLayoutPanel with AutoSize and GrowAndShrink, yet also sets Dock = DockStyle.Fill and gives its only column a 100% Percent style. The KReaGroupBox it goes into is auto-sized too. So the table takes its size from the group, and the group takes its size from the table. That loop probably makes the group a little larger on every layout pass. The fix is to remove the Fill dock and make the column AutoSize, so the size comes from the content alone. I am not adding a size cap or locking the group's size, because that would hide the loop rather than break it.

Once the table is no longer docked, nothing places it within the group, so it would sit at 0,0 across the caption. In EndInit I set table.Location to groupBox.DisplayRectangle.Location before the table's ResumeLayout and PerformLayout, and I add a short comment explaining why. A test should run several layout passes and check that the group's size stays the same and that the table's top is below the caption.